When a saved ROI configuration that was recorded at base position 0 is loaded again, the panorama's base position offset comes back as one whole turn rather than 0. Loading a saved room should restore the base position it was saved with, so a room saved at 0 must come back at 0.

On load, the base position offset is computed as m_actual_width - (int)(base_pos * m_actual_width) and passed straight to IVCCoreService_inst.SetNewBasePositionOffset. For a record saved at base position 0, this gives the full width. That width is the same point as 0 but one turn around, and it is not the 0 the view has at start. I plan to add an explicit check: when the result equals m_actual_width, it becomes 0. A modulo by the width would also work, but the explicit check, with a comment, makes the intent clearer. Other base positions produce values below the width and stay as they are.

The existing test already drags the panorama and edits the base position. I want it to first save a room through FormSaveROIs while the base position is still 0. At the end of the test, it should load that entry through FormLoadROIs by selecting index 1 in customComboBoxROIs, which is probably that room. Then it should assert that the last logged SetNewBasePositionOffset call ends with SetNewBasePositionOffset(0). This pins down that 0 is restored, not the width. Checking the last logged call matters because earlier calls in the test log other offsets.